The device values status view can crash when the link processor returns no samples. The latest link timestamp is taken with a plain maximum over the RSSI samples. That throws on an empty sequence, and the code simply assumes the link processor always returns at least one sample. This happens in two refresh paths. An empty link result should behave like an empty background-noise result: it should count as "no timestamp" and should not bring down the view.

Right now `lastLinkTimestamp` comes from `rssiSamples.Max(s => s.Timestamp)`. Max without a default throws when `_linkProcessor.GetResults()` yields nothing. The existing comment in the first path says as much: the code relies on the link processor always returning at least one sample. A second path computes the same thing the same way, without the comment. The noise path just below already handles empty input. It selects the timestamps, uses `DefaultIfEmpty(DateTime.MinValue)`, then takes Max, so MinValue never wins the later comparison. I'll use that same pattern for both link computations. It keeps the two results symmetric, and MinValue is already the "nothing here" sentinel that the comparison logic expects. Wrapping the call in a try/catch or checking with Any first would work too, but it would be less consistent with the neighbouring code.

Edge case: when both results are empty, `lastTimestamp` is first assigned MinValue from the link side. Whatever consumes it afterwards probably needs a look, in case it treats MinValue as a real time. The two comments need rewording, since the link side is no longer the odd one out. A test should stub the link processor to return an empty sequence for each path. It should assert that no exception is thrown and that the noise timestamp, if present, is the one chosen. Non-empty input should still yield the true maximum.